Each test suite (hotspots, HUD, app navigation, logic) has its own helper, such as H, Hud or App. Each one exposes the same playback assertions: waiting for a scene to open, waiting until a condition holds, and the list of exceptions caught while the player runs. Because these are duplicated, each suite can drift from the others in timeouts and failure messages. I want a single shared helper for these playback waits and the exception list. Every suite should then assert "scene opened", "until" and "no exceptions" the same way, while each suite keeps its own domain helpers.

In this hotspot test class, the helper H currently serves two purposes. It drives the scene with calls like H.Run, H.Find and the local Click, Look and Spot wrappers. It also owns the generic playback waits: H.Opened(scene), H.Until(predicate) and the optional-timeout form H.Until(predicate, 5f). Finally, it owns H.exceptions, the collection every test checks with Assert.Empty at the end. The HUD and App suites follow the same pattern through Hud.Opened, Hud.Until and Hud.exceptions, and App.Opened and App.Until. So the same waiting logic is reachable under three or more names.

The problem is duplication, not behaviour. Opened, Until and exceptions do not depend on what a suite tests. They depend only on the engine loop advancing frames, the active scene, and whatever logging hook records exceptions. Copies of this logic can diverge, for example in default timeouts or in how an exception is captured. A test in one suite could then pass where the same situation fails in another. I want one owner for these: a shared Play helper that all suites call directly.

I could instead have H, Hud and App keep forwarding members that delegate to a common base. That would leave this file untouched. I prefer calling Play.Opened, Play.Until and Play.exceptions at the call sites. It makes obvious which calls are generic playback waits and which are suite-specific actions. It also removes the temptation to override them per suite. H keeps Run and Find here, because those stay suite-level in this file. I am not moving H.Run into Play in this change, even though it is also time-based. Whether it belongs there still needs a look.

The call sites change mechanically. Every Assert.Empty(H.exceptions) becomes Assert.Empty(Play.exceptions). Every H.Until becomes Play.Until, including the two-argument calls with 5f timeouts used for waits on an AudioSource starting. Every H.Opened becomes Play.Opened, including the private Go helper, which opens a scene and then waits for MIManager.instance to be non-null and isAllMILoaded. The download-tile test chains several Until calls on tiles[0].currentStatus before Play.Opened("30VideoScene"). These must keep their order and predicates exactly. The HUD, App and logic test files get the same treatment. App.Opened() with no argument maps to Play.Opened(), so the shared helper needs that parameterless overload. Play.Opened must still accept a scene name.

One edge case is the exception list. All of these tests start fresh through Start or Start102, then assert that the list is empty. If Play.exceptions is static and shared across suites, it must be reset when a test starts, presumably inside the per-suite Start routines or the shared boot. Otherwise one suite's captured exception would leak into another's assertion. I need to confirm where that clearing happens once Play owns the list. The default timeout of Play.Until also has to match what H used, since some waits, such as downloads and logic save files, may rely on it.

For verification, the existing tests are the pin. Their assertions are unchanged, so they should pass exactly as before. Worth adding is a small check that an exception logged during one test does not appear in Play.exceptions for the next. Another would check that Play.Until fails with a clear message when its predicate never holds.